Generating setting QR codes leaks resources. Each time a code is made, the QR generator and its intermediate objects are left for the garbage collector to clean up. Each time the bitmap is shown in the WPF image, a GDI bitmap handle is created and never released. In a session where many codes are generated, the process's GDI handle count keeps climbing, and the app can eventually fail to render or crash. The QR generation and display path should release everything it allocates, while producing the same images as it does today.

The QR path builds a QRCodeGenerator, calls CreateQrCode on the bytes with ECC level L, wraps the result in a QRCoder.QRCode, and calls GetGraphic(20) to get a System.Drawing bitmap. The generator, the QR data and the QRCode wrapper are never disposed. When the view model displays the bitmap, it passes bmp.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap returns a raw GDI handle that the GC does not track, and nothing deletes it. So every regeneration leaks one GDI object. That is the more serious leak, because GDI handles per process are limited.

For the QRCoder objects, I plan to use using declarations, so they are disposed at the end of the method. The bitmap from GetGraphic is returned to the caller, so I must not dispose it here. For the HBITMAP, I store the handle in a local and call DeleteObject from gdi32 once the BitmapSource exists. CreateBitmapSourceFromHBitmap copies the pixels, so the handle is not needed after that call. It also means ConvertBitmapSourceToBitmapImage keeps working on valid data. I considered a try/finally around the handle, which would also free it if CreateBitmapSourceFromHBitmap throws. Adding DeleteObject right after the call is the minimal fix, but that exception path would still leak the handle, so it probably deserves a look.

I also need a P/Invoke declaration for DeleteObject in the class. Separately, GetAllQr currently calls Command.Replace and throws the result away, so allMsg stays empty for every named action except the full and incremental configuration branches. Those branches should append the command frame; otherwise the codes generated for them are empty. A test should generate many QR codes in a loop and check that the process GDI object count stays flat. It should also check that a named action such as 复位 yields non-empty hex input.